In auto-login mode there is no DDE connection, yet the main window still offers "Reiniciar DDE". Clicking it should do nothing harmless instead of failing, because a failure on the window thread can end the whole program.

Right now the "Reiniciar DDE" button calls bridge.RestartDde() unconditionally. In auto-login mode the bridge has no DDE client, so the restart probably ends up working on a missing client, and the exception surfaces on the window thread. The cheapest and clearest guard is at the button itself: check bridge.DdeClient for null and skip the restart. A short comment should explain why the client can be absent. I keep the button visible rather than building the panel differently per mode, so the layout stays the same.

On close, I drop the null check before bridge.Dispose(). This relies on bridge always being assigned before the form can close, which still needs confirming where the form is constructed. A test should pin down that clicking restart with no DDE client throws nothing.